The banner image manager crashes when a banner image finishes downloading under an ID that is already cached. This can happen when the same gacha or mypage banner is requested again. The manager should refresh the cached texture with the newly loaded one instead of throwing.

When a download in m_download_list completes, the manager gets the AssetBundle through AppAssetBundleManager.GetAssetBundle. Depending on the banner type, it then calls Add on m_gacha_image_cache or m_mypage_image_cache, keyed by ID_STRING. Add throws if the key already exists. So if the same ID gets queued twice, or gets reloaded after already being cached, the second completion raises an exception partway through the loop. That entry is then never removed from the download list, which probably means the same failure repeats on every later update.

I could check ContainsKey first and skip the insert. I would rather assign through the indexer, because then the latest texture replaces the stale one, and a re-download most likely means fresher content is wanted. That choice does not decide whether an old texture must be unloaded, so that still needs a look. A test should finish two downloads for the same ID, expect no exception, check that the cache holds the second texture, and confirm both entries leave the download list.